Compression works from the presentation's file on disk, not from what is open in PowerPoint. If the presentation has never been saved there is no file to compress, and if it has unsaved edits those edits are silently left out of the compressed copy. Before compressing, the add-in should ask the user to save. A new presentation should get a Save As dialog, and an edited one should be saved in place. Compression should not go ahead if the user says no, cancels, or the save fails, and the user should be told why.

This module already has PresentationSaveAs, which reports success through a Boolean and handles errors with On Error. It also has IsTargetPresentationOpen. Nothing in it checks the source presentation's state before compression starts, so the compress flow reads whatever is on disk. When Path is empty there is no file at all. When Saved is not msoTrue the file is stale.

I want one function that decides and returns True only when the source file matches what is open. If Path is set and Saved is msoTrue, it traces that nothing changed and returns True without asking. Otherwise it builds a message: one text for a presentation that has never been saved and another for one with unsaved changes, followed by a follow-up question. It asks through Messager.DisplayPromptDlg and treats anything other than Yes as a decline. For a new presentation it opens ShowFileSaveAsDialog with the presentation name as the default, and an empty result counts as a cancel. For an existing file it reuses FullName. I am writing this separately rather than extending PresentationSaveAs, because that routine probably serves the output side; that still needs a look. I also want Try/Catch here so the exception text reaches both the trace and an error box carrying the dialog title.

Each way out should leave a trail. A decline or a cancel sets a cancel status. A failed save traces the error, shows it, and returns False. A successful save sets a "saved" status. The condition uses And rather than AndAlso, which is harmless here because both operands are cheap property reads.

Outside this module, every caller in the compress path has to call this first and stop on False. That call site still needs to be found and wired. The new resource strings under BasPPT_PresPrm_* also have to exist. BasePPT_PresPrm_NSve has a different prefix, and the resource key must match that spelling exactly. Tests should cover four cases: a saved presentation returns True with no prompt; answering No returns False; cancelling the Save As dialog returns False; and a SaveAs that throws returns False and shows the error.